Several target-selection helpers in Selector misbehave. Ray boxes cast along the Y axis are not placed relative to the box they come from. The multi-point random point finder treats its radius values as angles, so spawn distances come out tiny. The single-point finder returns a list that has already gone back to the pool, so its contents can be overwritten. The angle limit check allows nearly the full configured angle on each side instead of half of it. Targeting, casting and spawn placement should behave consistently across axes, shapes and point counts.

The four problems sit in one partial class, and each is a small local mistake, so I'm fixing them together. In GetRayBox, the X and Z cases move the thin box's center back from boxCenter by half the size plus 0.05. The YForward and YBackward cases set localDirection, rayDistance and rayBoxSize, but never assign rayBoxCenter, so the center stays at zero no matter where the source box is. I'll give both Y cases the same rule the doc comment already describes for X and Z: boxCenter minus boxRotation times Vector3.up times (height / 2 + 0.05). Both directions start from the same face, and the sign of rayDistance sets which way the cast goes. I'll rewrite the summary to match.

In the multi-point random finder, maxRadius and minRadiusValue go through Mathf.Deg2Rad as if they were angles, so a radius of 180 becomes about 3.14. The single-point path uses these values as distances, and the multi-point one should too. The catch is that the same min/max pair also drives spreadAngle for shapes other than AroundCollider and AroundColliderSide, where a radian value is wanted. So I'll read the radii raw and apply Deg2Rad only where spreadAngle is computed, to the random value drawn between min and max. That keeps the spread for those shapes the same as before. The AroundCollider branches, and anything further down that uses maxRadius as a distance, now get real distances. I still need to read the rest of that method to confirm nothing else relied on the scaled values.

The single-point finder builds its result in a using block around PoolHelper<List<Vector3>>.Get(0) and returns pooledObject.value from inside it. Disposing puts the list back in the pool as the method returns, so the caller holds a list another caller can claim and clear. Keeping the using block and copying the list would defeat pooling. Instead I'll take the list with PoolHelper.Alloc() and hand ownership to the caller. That means the callers have to release it. I need to check whether they already release the multi-point result, and if they do, this path now behaves the same way. Otherwise I'll add releases so the pool doesn't leak.

The limitAngle check computes angle - 0.01f / 2f. By operator precedence that subtracts 0.005 from the full angle instead of halving it. The configured angle covers both sides of forwardBackUp, and Vector3.Angle measures one side, so the limit should be (angle - 0.01) / 2. This tightens targeting: targets between half the angle and the full angle, which used to pass, will now be rejected.

Tests I'd want: a Y-axis ray box whose center is offset from boxCenter by half the height plus 0.05 along the rotated up axis, for both Y directions and with a non-identity rotation. Multi-point points at distances between minRadius and radius, not at the radian-scaled values. A single-point result that keeps its contents after a later pool Get. A target just past half the configured angle that is rejected, and one just inside it that is accepted.